On the Lal Kitab page, building the Moon chart also changes the Lagna chart's data, because both charts work from the same dictionaries. The Moon chart should be derived without touching the Lagna chart's house and rashi values, so both display correctly.

Right now the Moon chart is built by looping over dctlagnaKC and rewriting each item's "Rashi" in place, shifted by add = rashi - moonrashi and wrapped when it reaches 12. Then the same list is handed to NorthChart1 for ch1. Each item is a dictionary, a reference type, so the Lagna data itself gets shifted. The chart object that is added to gridLalkitabLagnaChart, or anything else that reads dctlagnaKC afterwards, can then see Moon-relative rashis. That is probably why the Lagna chart shows the wrong rashis.

My fix is a separate dctMoonKC list in which each entry is a new Dictionary<string,string> copied from the original. Copying only the outer list would not help, because the items would still be shared. Since the values are strings, a shallow per-dictionary copy is enough. I run the existing loop on the copy and pass the copy to NorthChart1. A test should check that dctlagnaKC's "Rashi" values are unchanged after the Moon chart is built, and that the Moon chart's values are correctly shifted and wrapped.